The controller's REST calls are spread across separate static helper classes (Login, QuickInput, SendMailer, ReceiveMailer and others), and the controller only forwards to them. Some of that code also depends on app-only pieces such as Xamarin.Forms, so the client cannot be exercised from a plain unit-test project against a local listener. The client should be one self-contained instance API on the controller: same public method names, same URLs, request bodies and DataResponse envelopes. That way a test can construct the controller, point GlobalParameter.HOST at a loopback server, and check exactly what goes over the wire.

Right now every public method in this part of the controller is a one-line forwarder. It awaits a static method on another class and returns its DataResponse unchanged. LoginAsync goes to Login.LoginAsync, LoadEmployeeAsync to CenterManagement, the lookup and quick-input calls to QuickInput, and the send, receive, delivery and current-mailer calls to their own static classes. The doc comments describe exactly that: no retries, no mapping, exceptions pass straight through. I want to keep that contract. What should change is where the work lives.

I am moving the implementations onto the controller itself as instance methods of the same partial class. Each public wrapper will then await a sibling method instead of a static one, for example PostLoginAsync, PostDeviceRegisterIDAsync, GetDeliveryBoyAsync, GetServiceTypesAsync and GetGenerateMailerNo. Keeping the public names means nothing that already calls LoginAsync or LoadServiceTypesAsync has to change. The tests can then build a CenterController and see real traffic. I considered keeping the static classes and only redirecting the host, but that leaves the client split across types and keeps the app dependencies in the way of a test project. Once nothing here refers to the Interface and AppException namespaces, those usings can go.

Three preview methods need different handling: GetAllSendMailerPreviewAsync, GetAllMailerCODPreviewAsync and GetAllReceiveMailerPreviewAsync. Their implementations are becoming non-static instance methods with exactly these names and parameter lists in the same partial class. A wrapper with the same signature would collide with them, so I drop the wrappers and let those methods be the public API. The catch is that the wrappers carried defaults: receiveProvince, fromPO and txtSearch default to null, pageIndex to 0 and pageSize to 30. The implementations as written have no defaults. Any caller that leaned on them will stop compiling, so I have to search for callers or add the defaults back. The comment on GetRemainingCODReceiptCountAsync still mentions GetAllMailerCODPreviewAsync, which stays valid because that method still exists.

A few mappings need care. PostReceiveMailerDelivery and PostDeliveryMailer take employeeId first and the list second, the reverse of the public wrappers, so the arguments must be swapped at the call site. Both are strings-versus-lists, so a mistake would not compile anyway, but it is worth checking. Some target names are unclear, notably GetProduct_Tracking behind LoadProviderMELNOTIXAsync and Get_Pr_Types_Melnotix. I need to confirm each one hits the same endpoint the old QuickInput helper used, not just a similarly named one. The comments that named the old helpers (Login.RegisterPushNotification, "the helper") should now point to the implementing method or to the server.

Other parts of the controller change in the same way. The file holding GetRemainingDeliveryAsync, AcceptMailerAsync and the rest stops calling ApiManageRepository and BELLENOUrls and becomes partial too, dropping its Xamarin.Forms using. The old static classes probably become dead code once every forwarder is redirected, but I should check for remaining references before deleting anything.

The tests should fix the wire contract rather than the internals. A test runs against a loopback listener with GlobalParameter.HOST pointed at it, and parallel runs are disabled because HOST is process-wide. Each test checks the request line: LoadEmployeeAsync("BC01") should issue a GET with postofficeid=BC01, and login should be a POST with a JSON body equal to the serialized model. It also checks that a non-success status with an error envelope is read back with IsError, Message and ErrorCode intact and Data null. Query values need escaping too, so a password with &, space or # must arrive percent-encoded.